Several level tests open with the same three-step preamble. They start the game from prefs, press Play, and run the player loop for 2 seconds so the door finishes opening before the first tap. The copy-paste hides what each test is actually checking. It also spreads the "2 seconds" assumption across many places, so a change in how long entering a level takes would mean editing every copy. I want these tests to get a scene already in play with a single call, using the same prefs they pass today, and to keep their behaviour unchanged.

Right now every level test that needs a bottle to be tappable does the same thing. It calls Start.Game with prefs, which are either a bare ("Level", n) pair or the tuple array that Start.Saved builds for a resumed layout. Then it calls Scene.Press("Play") and PlayerLoop.Run(2). Only after those steps does it read scene.gamePlay.bottles or start tapping. I count six copies: the pour test, the cancel-and-finished-bottle test, the target flight test, the pause test, the restart/reset test and the power-ups test. The two seconds stand for "the door has opened and input is live", but nothing names that, and each test repeats it.

The fix is a helper in the Start class next to Game and Saved. Playing takes the same params (string, string)[] that Game takes, calls Game, presses Play, runs the loop for 2 seconds and returns the scene. A summary comment says it plays past the door's opening. Because the signature matches Game, both call shapes keep working as they are: Start.Playing(Start.Saved(...)) and Start.Playing(("Level", "4")). I'm choosing a static helper over a constructor or a shared setup in the test class because the tests need different prefs. A per-test call also keeps that variation visible.

The helper must do exactly what the inline code did, in the same order, with the same 2 second duration. If it changed anything, the tests that rely on timing would shift. The pause test runs PlayerLoop.Run(0.1f) right after its taps, and the target test waits for a flight. Any test that stops earlier, for example to assert something about the menu or the door before it opens, should stay on Start.Game. I should search the rest of the test code for other places that press Play and then run 2 seconds, and convert those as well. I should not touch calls that run a different duration or do something between Press and Run.

Apart from the helper in Start, nothing else has to change. Scene.Press, Scene.Tap and PlayerLoop.Run stay as they are. The saved-level tests keep passing their JSON strings unchanged, including the 'collors' key, because that is the format the game reads.

No new test is needed, since this is a pure refactor of test setup. The existing tests pin it down. PourMovesTheTopRunAsFarAsItFitsAndRefusesAnotherColour, ATapOnTheSameBottleCancelsAndAFinishedBottleCannotBePicked, AFinishedBottleFliesToItsTarget, PauseStopsTheTimerAndThePourUntilResumed, RestartKeepsTheLayoutAndClearsUndoWhileResetDealsANewOne and PowerUpsAddABottleFreezeTheTimerAndUndoPours should all pass with the same assertions. That shows the helper leaves the scene in the same playable state the inline steps did.